The payables test suite covers invoices but has nothing for vendors. Vendor management and the add-vendor form can save a vendor along with its assignment to an association, but no test checks that this round-trips. I want a test against the local database that saves a vendor with basic fields and one client assignment, then reads it back the way the vendor forms do. It should confirm the fields and the assignment survive the round trip, so regressions in vendor saving or loading are caught.

The existing PayablesInvoiceJobTests class uses the LocalDatabase fixture and sets Common_Objects.Globals.DT plus a SharedObjects.Globals.gUsr before each test. A vendor test needs the same setup, because Vendor.Save probably relies on the global data object and the current user. Rather than folding vendors into the invoice class, I'll give them their own class implementing IClassFixture(Of LocalDatabase), so each area stays self-contained and named after the job it covers.

The test should follow the program's real path instead of inserting rows directly. I build a Vendor from the connection string, URL and connection type with ID 1, and set CompanyName, VendorCode, Email and Requires1099. I add one VendorAssignment for ObjectTypes.Client item 2 in state Assigned, with Changed set to True, and set AssignmentsChanged. Without those flags Save would probably skip the assignment rows. Save must return True, and the error string goes in as the assertion message. The new VendorID should be above 2, which assumes the seed data already holds two vendors. That assumption is worth a second look.

For the read-back I call EXEC LoadVendor through SelectFill, as the forms do. I construct a Vendor from the first row and call ReloadAssignments. I compare the scalar fields as one pipe-joined string so a failure shows every value at once. I expect exactly one assignment, using Single() so any duplicate fails the test, and check its ItemID and AssignState. The test pins down the field persistence, the Requires1099 boolean, and the assignment link and state. It does not cover removing assignments or editing an existing vendor.